Error messages passed to the status text box are run through String.Format with no arguments. If an exception message or file name contains a brace, formatting can throw a FormatException inside the error handler and hide the real error. Messages should display exactly as built.

Right now, in two catch paths, ArcStateItems._msgs is already a finished string. One comes from a string.Format with the resource RES_VerifyZeroByteFileDownloadError. The other comes from ErrorMessageString(ex). Even so, each is passed to PopulateStatusTextBox wrapped in String.Format(ArcStateItems._msgs). With no arguments, that call still parses the text as a format string. A lone "{" or "}" in an exception message or path probably makes it throw. That would happen inside the handler, so the event-viewer fallback never runs. Where there are no braces, the call is just a copy.

The fix is to pass _msgs straight through. Escaping braces would be pointless, because nothing is being substituted. I leave the real resource formatting alone. The same redundant pattern shows up elsewhere: the "Transport Error: " Select and the "File not found: " assignments. Those should become plain concatenation too. A test should feed an exception message that contains braces and check that it reaches the status box or the event viewer unchanged, with no exception thrown.